The soft-update offer at launch should only appear when the store has a version newer than the installed one that the user has not already been offered. If the user was already offered a version, relaunching must not offer it again. If the store version is the same as the installed build, there should be no offer at all. In both cases the remembered "last offered" version must stay as it is. Today only the positive case has a test. A regression here would nag users on every launch, so the negative cases need coverage too.

The existing shell test sets the server's `AppConfig.NewAppVersion`, starts home and checks that the soft-update screen shows. It then resets the version and closes dialogs. Nothing checks when the offer should be held back. The app decides this by comparing the store version with the admin context's `LastNewAppVersion` and with the installed version. I want two cases covered. In the first, "99.0" was already offered and the store still says "99.0". In the second, nothing was offered yet and the store reports exactly `Xamarin.Essentials.AppInfo.VersionString`.

The hard part is proving that something did not appear. Waiting a fixed time and checking for `SoftUpdateFragment` would be slow and flaky. Instead I use a later point in the launch sequence as a checkpoint. A popup extra promotion for the region comes after the offer's turn, so once `ExtraPromotionFragment` shows, the offer has already been decided. For each case I seed a promotion with its own id (291, 292). A promotion that was already shown probably would not pop up again. Inside `WaitFor` I record whether the update fragment ever showed up, stop once the promotion appears, and press back on any other dialog in the way. `ExtraPromotionSeed` needs the `Lanmerio.Backend` using. I add to the server's `ExtraPromotions` list under a lock because the server reads it from another thread.

Before each relaunch I call `TestApp.WaitOutConfigCache()` so the app actually sees the new config. After each case the test checks that no offer was made and that `LastNewAppVersion` is still the seeded value. The cleanup resets `NewAppVersion`, removes both seeded promotions and closes dialogs, so later tests start clean.